The test host's animation playback does not model looping clips. A clip set to loop plays once and stops, so anything a trap, hero or minion does once per loop happens only one time. The trap tests therefore check single events and cover the rest by hand, for example by calling Hit on the troll directly. Looping clips should keep cycling and repeat their per-loop behaviour, so that repeated drips, generator screams, attack blows and minion strikes can be tested the way they happen in a real night.

The trap integration test only checks one-shot outcomes. The dripper has to land a drop, with health at or below 80. The generator has to finish a single cycle, with cyclesPerScream set to 1. The pickup check is a loose "at least 3". The troll is damaged by calling Attackable.Hit from the test rather than by a hero attacking it. The minion test only asks that the hero lost some health within 4 seconds. All of these avoid one thing: nothing in the simulated scene repeats on its own, because looping clips are probably not being looped by the host. A test that wants behaviour each loop has to fake it.

Once looping plays properly, I want these scenarios to run as they would in the game. The dripper gets an "attack" clip with WrapMode.Loop, and the hero below it should be at 60 or less by the end, which means it takes a drip each loop. The generator gets a looping "idle" clip of length 0.5 with cyclesPerScream set to 2. After 2 seconds the challenge counter should have gone up by one and there should be exactly one Pickup. After the maiden's two, the total should be exactly four, counting the generator's second scream. Exact counts matter here. A host that loops too often or not at all would pass a "≥" check and fail an equality.

For the troll I stop calling Hit by hand. Its Construct gets blocks = true and its health is set to 90, and a hero is spawned on its tile with damage 30 and atkDelay 0.2. That hero's looping attack should take the troll to 60 quickly, which also starts "lowHit". It should reach 30 after the next loop, and then the troll should be playing "explode". This depends on the hero's attack clip looping, so the fixture that builds minions and other characters needs run, walk, idle and attack marked as Loop, with every other clip left at Default. The shared hero fixture should also mark its twelve clips as looping. The minion test can then run 6 seconds and require health at or below 40, which means repeated strikes.

Other places that worked around the host should go as well. The night results panel should just set its intro as the Animation's default clip. The explicit Play("Intro") calls can then be dropped, on the assumption that the host plays the default clip when the object is enabled. I still need to check that this is how the engine side behaves. The full-night door's health goes from 1 to 12 so a hero needs three blows, which exercises looped attacks. The flying monkey test can assert a position range after 0.3 seconds, based on velocity.

Timing is the risky part. The coil and shield scenario probably needs one more frame, Run(4) instead of Run(3), because attack timing shifts when clips loop and the first arc lands a frame later. I also have to consider where the loop boundary falls in time. The generator's second idle loop has to end within the 2 seconds allowed, or the single-Pickup assertion will fail. Clips given no length may behave differently from ones that have a length, so the default clip length needs checking.

The tests should pin down exact counts: one scream after two idle loops, four pickups in total, troll health stepping 90, 60, 30, and the explode animation after that. They should also check that non-looping clips such as "lowHit", "settle" and "explode" still play once, so looping does not leak into Default clips.